The case dashboard's charts label points with raw codes and spaced-out enum names such as "New", "OBS" and "SAF". These do not match the texts the dashboard's filter (CasesTable.CaseFilterHandler) expects. As a result, clicking a chart point cannot filter the case list. Points should carry the filter's texts so a click lists only that point's cases.

Today GetDescription on an enum just spaces out the member name, so New gives "New" and ApprovedInProgress gives "Approved In Progress". The filter handler instead names "Uploaded", "In Progress", "Sent for Investigation" and "Complete". The type constants have the same problem, because each code's description is the code itself. I'll put Description attributes on the statuses the filter names and leave the rest on the spaced-name fallback. I prefer this to a separate lookup table because the texts then live with the members. Complete has the aliases Completed and CaseCompleted, and any of them could be the name that turns up. So the extension should scan every public static field with the same value and take the first Description it finds, rather than reading only the member that ToString returns.

Alongside this, the incident and report type dictionaries need real texts. Incident and Near Miss get three-letter codes like OBS. A test should report an Environmental incident and close a Safety observation. It should then click the "Environmental", "Observation" and "Uploaded" points and check that each lists only the matching case. After each point it should check that Clear Filters lists both cases again.